Two match tests are unreliable. The kill test stages an NPC and waits for it to die, but nothing makes the enemy engage the player, and nothing checks that the kill happened near the player's tank. The top-speed check reads the rigidbody's velocity right after overwriting it, so it does not show how fast the tank actually moves. Both tests should measure real gameplay behaviour so that speed caps and kill credit are meaningfully verified.

The kill test calls Stage(15), drops the victim's m_CurrentHealth to 80 and waits up to 10 seconds for it to die. Nothing steers the victim toward the player, so whether it dies, and from what, depends on luck. I'll stage index 38 instead and call victim.m_AI.setTarget(Me) so the NPC engages us. Once it dies, I'll assert that it is within 30 units of Me. That ties the death to a real fight near the player rather than something far away. The shell-pool and kill-count checks after it stay the same. Whether index 38 actually spawns a suitable enemy still needs a look.

The topSpeed lambda sets velocity to 100 on x, waits 0.02s and reads body.velocity.magnitude. That value may only show the clamped velocity, not how far the body moved. I'll reset body.position to zero first and compute position.magnitude / 0.02f. This tests real displacement against 40/3.6 to three decimal places. That only holds if 0.02s equals one physics step, so the test assumes a fixed timestep. The rapid-reload and item assertions come after topSpeed, and I don't change them.